The UI code still carries clumsy leftovers. Event subscriptions wrap handlers in explicit delegate constructors, and several methods end in a stray "1" (GoToProps1, GoToStrengthen1, OnTimerMaster1). Clean these up so the code reads naturally and is easier to maintain, without changing behaviour.

OtherBagItem subscribes UpdateItem to FashionModule's UpdateOtherItem event in its setup code and unsubscribes in OnDestroy. Both sides spell out new FashionModule.UpdateOtherBag(UpdateItem). That is noise, because method group conversion produces the same delegate type. Removal still matches by target and method, so using the plain method group on both += and -= keeps unsubscription working exactly as before. The immediate UpdateOtherItem() call, which redraws every subscribed slot, stays as it is. I am not touching it here.

The same cleanup applies to MyChestBagItemUI's UpdateItemUI subscription and to the VoidDelegate wrappers around ExtractItemRequestConfirm in ShadeUIControl. Across the project I am also renaming GoToProps1, GoToStrengthen1 and OnTimerMaster1 to drop the suffix. The callers in GameModule, ShadeUIControl, RoomNetwork and PropUIControl, plus the RoomModule doc comment, move together. A quick check should pin down two things. Destroying a bag slot must stop it from receiving further UpdateOtherItem calls. RemoveTimer(OnTimerMaster) must still stop the countdown.